In the loop that builds a view model for each part choice, a local variable uses an underscore prefix (`_customParts`), which reads like a private field, and the new view model is held in a one-letter `m`. Both should get clear local names so the code is easier to read, with no change in behaviour.

Right now the loop over `models` looks up each part through `response.FindPart`. When `mergeCustomOffers` is set and the part choice has no GUID, it fills `_customParts` from `partsByMpn` by matching part keys. It then calls `SetPart` and builds a `PartChoiceViewModel` into `m`, which goes into `viewModels`. The leading underscore is the usual marker for a private field. On a method local it misleads anyone scanning for state, and `m` says nothing about what the variable holds.

I'm only renaming, to `customParts` and `viewModel`. The query, the null-conditional on `partsByMpn`, the empty-sequence fallback and the constructor arguments all stay the same. Both names are local to the loop body, so nothing outside it needs to change. I'll still check that no other local in this method already uses either name. Existing tests cover the behaviour, which does not change, so no new test is needed.